In AdvertiseView, the boolean that controls Amazon ad rotation is named as if it meant "paused", but it means the opposite: setting it to true starts the countdown in Update that rotates ads. Comments have had to be added to explain that "true does not mean paused". That misleads anyone reading or changing the ad logic and invites inverted-logic bugs. The field should carry a name that says what it actually does. Behaviour must stay exactly the same.

Right now amazonAdPause is set to true only after an ad is shown and after NextAd re-arms rotation. It is cleared to false at construction, at Amazon setup, whenever amazonad.Pause() is called, and when the view is hidden. In Update, when amazonad is non-null and the flag is true, autoRefreshTime drops by Time.deltaTime, and once it goes below zero the rotation fires. So the flag really means "auto-refresh is armed". The name says the reverse, which is why the code carries comments such as "It does not mean paused" and "Clearing this stops the Update countdown while Amazon is paused".

I'll rename the field to amazonAutoRefresh and leave every assignment and check with the same value. I could instead keep a pause-style name and invert every write and the Update check, but that touches the logic at each site and risks flipping one by mistake. A straight rename keeps the truth values as they are. The "does not mean paused" note stops being needed, so I trim that comment. The comment about clearing during pause still reads correctly under the new name.

The field is private, so its uses should all be inside this class. I'll still search the project for the old name, including any reflection or serialized references, which are probably absent. A check should confirm that after an ad is shown the countdown still runs down from AUTOREFRESH_TIME and triggers rotation. It should also confirm that hiding or pausing the Amazon ad still stops the countdown.